The main window's base title, "Lindenhof" or "Lindenhof – Küche" depending on whether the user is kitchen staff, is written out twice: once when the window opens and again when the pending-count prefix is refreshed. If one spot is edited without the other, the two titles drift apart. The window title should come from one place and stay consistent with or without the count prefix.

Right now the constructor sets Title from a conditional on IsKitchen that picks "Lindenhof – Küche" or "Lindenhof". The refresh handler builds Title again. When p.Orders.Count + p.Reservations.Count is greater than zero it puts that sum in parentheses with a trailing space, then appends the same conditional written out a second time. The duplication is the only problem. Behaviour is correct today, but renaming the restaurant or changing the kitchen suffix means finding both copies.

I'll add a small expression-bodied property next to IsKitchen that returns the base title, and use it in both places. A property rather than a field fits because IsKitchen is itself a property read from Session.User, and the constructor already reads Session.User before assigning Title, so evaluating it at each use is fine. SubTitle uses a different, spaced-out string, so it stays as it is. A test should pin down that, for both roles, the title is exactly the base string when the count is zero and "(n) " followed by the base string when it is positive.